In the installer page code, several locals have names that say nothing about what they hold. In the controller-network mapping, `num` is really the third-octet subnet index taken from the SSID. In the home-network selection handler, `flag` is really a saved copy of `_unsavedData`. Anyone reading these blocks has to trace the logic to work out what each variable means. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

When the networks list is built, each SSID is mapped to a ControllerNetVM. A local `num` starts at 0. It becomes 4 for an SSID starting with "ESP_". For a "wftrx" SSID that splits into four underscore-separated parts, it takes the parsed number from the last part. It then feeds Subnet1. The comment already explains it as the third octet, but the name `num` hides that. `subnetIndex` states the meaning directly. In the selection handler, `flag` holds `_unsavedData` while the entry fields are filled, because their change handlers would otherwise set it to true. Naming the local `unsavedData` makes the save-and-restore pattern obvious without needing the comment.

I'm keeping this a pure rename. I considered reworking the odd Subnet1 expression. It re-checks StartsWith("ESP") and "wftrx" even though the local can only be non-zero on those paths, and the "ESP" prefix is looser than the "ESP_" used earlier. I'm leaving all of that alone, because tightening the same prefix check in the StartIP expression would change results for SSIDs like "ESPxyz". I'm also not pulling the parse into a helper. The aim is readability with no behavioural risk.

I have to catch every use of each name. For `subnetIndex` that means the initialiser, the assignment in the ESP branch, the `out` argument to Int32.TryParse, the reset to 0 when the parse fails, and the Subnet1 ternary. Missing the `out` argument would leave the code uncompilable or, worse, hit a different variable if one with the old name were in scope. For `unsavedData` there are only the declaration and the restore. I need to check that no field or property named `unsavedData` exists in the class that the new local would shadow confusingly. The underscore-prefixed field is distinct, so I expect none. The related renames in the other pages follow the same rule: local scope only, all references updated.

Tests should pin down that behaviour is unchanged. "ESP_x" should still give Subnet1 4. "wftrx_NetStatus_Controller_07" should give 7. A wftrx SSID with a non-numeric last part, or a part count other than four, should give 0. Other SSIDs not starting with "ESP" or "wftrx" should give 0 with StartIP 2. Selecting a network should still leave `_unsavedData` at its prior value.